The Rechner and BavDruck code is full of casts that add nothing. Contribution type IDs are cast to BT_EnumItem or BT_EnumBeitragBasis before every comparison or assignment, and BavProdukt() results are cast to types they already have. These casts make it hard to read which contribution type a filter actually matches, and they leave it unclear whether equality depends on the cast. Please write these type comparisons, assignments and product lookups plainly, without the casts. Behaviour must not change: payment-frequency flags, amounts, the contract start date and the printed contribution values must stay exactly as they are.

In the value lookup for the calculator, the payment-frequency keys ZahlweiseMonatlichJaNein, ZahlweiseViertelJaNein and ZahlweiseHalbJaNein filter Wertkonto.Ansparbaustein down to BT_Einzahlung entries. Each one needs a non-null Beitrag with the right Zahlungsweise, and the entry's Beitrag.ArtID must match Beitragsart. The ZahlweiseMonatlich, ZahlweiseViertel and ZahlweiseHalb keys use the same predicate with First and return Beitrag.Betrag. Today both sides of the ArtID test are cast to BT_EnumItem before ==. The "vertragsbeginn" key casts base.BavProdukt() to BT_Produktbaustein before it reads Beginn_DateTime.

These casts are clutter, not logic. Elsewhere in the module BavProdukt().Beitrag is used directly and BavProdukt() is passed on without a cast, so its static type probably already exposes Beginn_DateTime. The code that builds contributions also assigns Beitragsart to ArtID through a cast to BT_EnumBeitragBasis, and the finance-form switch does the same with BT_EnumBeitragErweitert values. That strongly suggests the ArtID type can be assigned and compared against both the basic and the extended enum values directly. So I plan to drop the casts everywhere: in these predicates, in the contribution construction, in the finance-form switch, and in the print helpers that compare ArtID against Zuzahlung, Arbeitgeberbeitrag and the guaranteed-pension or benefit entries. I also plan to drop the casts on the TAA.GetArbeitgeber call and on the null passed to FuelleBipro.

The real risk is which equality operator applies. With both operands cast to BT_EnumItem, == resolves to whatever BT_EnumItem defines. Without the casts, the compiler chooses an operator from the actual operand types. If the ArtID type or Beitragsart's type has its own operator, or none at all, the comparison might fall back to reference equality and quietly stop matching. Before I rely on it, I still need to confirm that the comparison without casts binds to the same value-based equality. I could keep a single explicit conversion instead. But the plain comparison reads correctly, and it is what the other sites are moving to, so I prefer consistency once the operator has been checked.

Some edge cases are not touched by this. A null Beitrag is still guarded in every predicate. ZahlweiseJaehrlichJaNein still ignores Beitragsart. The First-based keys still throw when nothing matches, so they must only be read after the matching JaNein key reports true. The comment on "vertragsbeginn" says the cast throws when BavProdukt() does not return a BT_Produktbaustein. Once the cast is gone, that comment is probably stale and needs rewording. The same goes for the print helper comment that says the match goes through the BT_EnumItem conversion.

Other code that compares or assigns ArtID with these casts probably needs the same treatment so the module stays uniform. I want to search the rest of the project for casts of ArtID to BT_EnumItem or BT_EnumBeitragBasis and check each one.

Tests should pin down four things. First, ZahlweiseMonatlichJaNein, ZahlweiseViertelJaNein and ZahlweiseHalbJaNein are true only for deposits whose ArtID equals the current Beitragsart, and false when the frequency matches but the contribution type differs. Second, the Betrag-returning keys pick the matching deposit's amount and still throw when none exists. Third, "vertragsbeginn" returns the product's Beginn_DateTime. Fourth, the print paths still find Zuzahlung, Arbeitgeberbeitrag and the guaranteed-pension or benefit entries. Using separate but equal enum instances in these tests would show that the comparison is value-based.